Several labels in the SelraTo GUI have fixed sizes in the designer code. On the sweep form these are the start current, end current, number of points, log interval and status labels. Their text can be cut off when the font, DPI scaling or the text itself differs from what the designer assumed. The status label's text probably also changes at run time and may outgrow its box. All these labels should size to fit their text, so the captions and the status message always show in full on every form in the application.

Right now the sweep form's labels (labelStart, labelEnd, labelPoints, labelInterval and labelStatus) each get a Location and a hard-coded Size. Most are 110 by 13 and the status label is 126 by 13. None of them sets AutoSize, so each one keeps exactly that box. A caption like "Start current (A):" is close to the 110-pixel width. At larger system font scaling, or if the text changes, the text gets clipped. The status label is the most exposed, because its message is probably set from code and can be longer than 126 pixels.

The simplest fix is to turn on AutoSize for each of these labels, next to the existing Location. I keep the Size lines. They do no harm as an initial value, and with AutoSize on they are overridden by the measured text. I could widen the fixed sizes instead, but that only guesses a new limit and still breaks under scaling. Anchoring or docking doesn't address text width at all. Each label grows to the right from its Location. So I need to check that the labels in the left column at x 12 don't run into the text boxes beside them. labelStatus, which sits at 260, 325, should not grow past the form's right edge.

The same problem affects labels on the other forms: labelRows, labelPassword, labelPort, labelBaudRate, labelWavelength and labelLaser. They get the same treatment so the behaviour is consistent. A test, or a manual check, should open each form at a higher DPI setting and confirm every caption shows in full. It should also set a long status message and confirm it is not truncated.